The Sentence Management controller in the Translator MVC core no longer builds against the current service contracts and common MVC library. The sentence search order values now use upper-case direction suffixes, and the view element types live in a different namespace, so the grid header code no longer compiles. The controller should build again and keep its behaviour: the Code and Type header sort buttons show ascending, descending or neutral styling to match the current search order. It should also line up with the other generated Translator controllers, so that hand-written code can extend it.

The generated controller wires the result grid's header columns. For the Code and Type columns it adds a "sort" argument to the order-by button's call-action trigger, built from the column name plus SwapSortOrder of the current order. It then sets the button's CssClass to OrderByButtonASC or OrderByButtonDESC when the search is ordered by that column, and leaves it plain otherwise. It compares against SentenceIndexedSearchOrderParamDataContract.CodeAsc, CodeDesc, SentenceTypeAsc and SentenceTypeDesc, and none of these match the contract members any more.

The contract enum now names its members with ASC and DESC in upper case: CodeASC, CodeDESC, SentenceTypeASC, SentenceTypeDESC. The Horizontal Language controller has the same break, where NameOrderAscending becomes NameASC, so this is one naming convention across the order-param contracts rather than something peculiar to sentences. I am renaming the four references and leaving the conditions and CSS class strings as they are. Mapping to enum values through strings or ordinals would hide the next rename instead of failing at compile time. The column name plus SwapSortOrder string is probably parsed back into the enum somewhere, so the new casing probably matters there too. That parsing still needs a look.

The namespaces also need fixing. The Language Management controller now refers to MVCViewGrid under Fenlalio.CommonLibrary.MvcLib.ViewElements instead of the Elements sub-namespace. So this file needs a using for that namespace, probably for the grid or argument types it touches. The using for Fenlalio.ReferenceData.Mvc.Core.Models is probably unused here, or makes a model name ambiguous. Removing it keeps the Translator controller free of ReferenceData MVC models, in line with the bulk-action controller dropping its Fenlalio.ReferenceData.Mvc using. The other controllers now name their base as Fenlalio.Translator.Mvc.TranslatorManagementControllerBase. Here it stays unqualified and resolves through the enclosing namespaces of Fenlalio.Translator.Mvc.Core.Controllers.Generated, which are searched before the file-level usings. I still need to check that this resolves to the right class.

I am making the class partial because the Language and Horizontal Language bulk-action generated controllers are already declared as abstract partial classes. Sentence Management then follows the same shape, and a hand-written half can add members without editing generated code. One alternative is to change the generator template. But for the names in this file, editing the references directly is enough, as long as a regeneration produces the same names.

Among the edge cases, an order on another column must still fall through to the neutral button. A default or unset OrderParam must not be mistaken for CodeASC if it happens to be the enum's first value. That depends on the contract's member order and still needs checking. The same header logic for any other sentence columns further down the file, if there are any, needs the same renaming. The other generated controllers and their partial counterparts change in step with this one.

A test should check the button styling for each relevant order value. With OrderParam at CodeASC, the Code button gets OrderByButtonASC. At CodeDESC it gets OrderByButtonDESC, and at SentenceTypeASC or SentenceTypeDESC it stays plain while the Type button gets the matching class. The test should also check that the "sort" argument for each column carries the column name followed by the swapped direction.